The product-locking step in the sales transaction's rule check gathers the products to lock by testing lines against the generic AccountType enumeration (Product, Service_Item), not the sales line types. Sales lines now use the short SalesLineType codes, so this selection is likely wrong or out of step. Locking should cover stock lines and structured product lines, matching the rest of the sales code.

DoCheckRulesWithLocking builds a list of distinct product ids from Lines. For a line of AccountType.Product it takes Account, and for AccountType.Service_Item it takes Account2. Everything else yields 0. The ids go into a ProductId table for the SD-4041 locking procedure, which runs before the base rule checks. The rest of the sales transaction code is moving to SalesLineType codes: IC for stock, IR for markup, SP for structured product, DP for deposit. So this comparison is probably testing the wrong enumeration and could lock the wrong products or none at all. The fix is to compare against SalesLineType.IC for Account and SalesLineType.SP for Account2. That matches how the SP-line code elsewhere reads the product from Account2. I'll also import Validation.CommonRules, which the neighbouring code now references directly. The doc comment needs updating to say stock lines and structured product lines.

Lines of other types still contribute a 0 to the list, and the code does not filter that out. It also still needs a look whether materials are gathered the same way. A test should check that an IC line locks its Account, an SP line locks its Account2, and duplicates collapse.